The job tests in IsTestleri have two problems. Some can loop forever. Is13 keeps asking for the top object until the level is empty, and the game-over test waits for the Restart button with no limit. A regression in either case hangs the whole run instead of failing one test. Several jobs are also checked only loosely. Nobody checks that the score label sits at the top of the screen, that dropped balls are cleaned up, or what the game-over screen shows. Nobody checks that the back button closes the exit panel before Restart. The tests should always finish and should pin these behaviours down.

Is13 loops while Cisimler.Length is above zero and calls Ilkcisim each time. Ilkcisim waits with its own unbounded while loop until the top object rises above -3. Then it calls First(), which throws on an empty set. If an object never comes on screen, or one disappears between the count check and the call, the test either spins forever or throws. The game-over test has the same kind of loop: it waits one second at a time until Bul("Restart") is non-null, with no upper bound. I am bounding Ilkcisim in the shared base class, at 40 half-second waits that also stop once nothing is left, and making it return FirstOrDefault. That lets Is13 become a loop that asks for the next object until it gets null, which removes the gap between the count check and the fetch.

For the Restart wait I cap the loop at 60 one-second waits rather than adding a global test timeout. A cap keeps the failure local and readable. After the loop, an explicit Assert.NotNull on Restart turns a timeout into a clear failure instead of a later null dereference. While I am on that screen, I also assert that New is absent. Probably only Restart belongs there after a normal loss, though I should confirm which buttons that screen creates.

I am tightening the other tests too. In the level-5 test, the Score label must sit above y 4.5, near the wallust at about 4.455. The ball test waits three seconds after the presses and expects the Tophepsi container to have no children left, so balls must be cleaned up. In the restart-from-level-6 test, pressing back after game over should leave Geritablo at y 30, which is presumably parked off screen. Then Restart has to bring Topolustur back onto Gamecontrol, not just reset the level text.

Edge cases: Ilkcisim now returns null when nothing is left. Any caller that passes its result straight to Temizle or Tut would fail on null, so the other callers need a look. The new level-rule tests rely on the same helper. The Dairenokta change in the scene builder alters collider setup, which could affect the timing in Is13. Each test should end in a normal assertion failure, never a hang.